The wrapper's property-change test doesn't check what happens when a dock's user password is set. After a password change, the wrapper should report a user-password dock-config change and raise change notification for that property. Without a test, bindings that rely on it could break unnoticed.

The existing test drives the wrapper through indications and checks that properties such as PeerSignalQuality and PerformanceQuality are announced through world.Changed. Dock configuration changes are never exercised, so nothing pins down DockConfigChangeSdk or its notification. I'm extending this test rather than relying only on the new dock tests. Those tests cover password status and session access, but this test is the one that tracks which properties fire.

I insert the check after the signal-quality assertions and before DisableIndications. Indications are still on at that point, so the dock's config-change event should reach the wrapper. Calling SetDockUserPassword on World.DeskDock with an empty old password and "desk-secret" should return true. The test should then pin DockConfigChangeSdk to SDK_DOCK_CONFIG_CHANGE_USER_PASSWORD and check that "DockConfigChangeSdk" appears in world.Changed. The empty old password only works because no user password is set on the desk dock at this point. That is probably true for a fresh World, as the dock tests suggest, but it's worth confirming here.